The GcHazMatFlag data-access class in RemoteInspection.DB does not build against the current device DAL. It refers to the date-time column type and the equality operator by names the DAL no longer uses. Insert, update, delete and single-row lookup of hazmat flags are therefore unavailable on the device. The class should compile again and write and read the same rows as before: the same columns and null handling, the same device-local CreatedDttm stamp, and the same HazMatFlagID matching. This file should also match the calling style that the sibling DB classes use for the same DAL.

This class builds a DALParamList for GcHazMatFlag in three places: two insert paths and one update. DelDttm and BegDttm are passed with their null flags and DALDBType.DATETIME. CreatedDttm is passed as DateTime.Now with DALDBType.DATETIME and no further argument. The update, the delete and the cursor lookup each build a DALWhereList on HazMatFlagID with Operator.Equal. Everything else is plain name, value and null-flag calls, and I am leaving those alone.

The cause is the DAL surface. The date-time type is now spelled DALDBType.DateTime and the equality operator is Operator.EQ, so every use of the old names fails to compile. The sibling classes for GcAddrFlag, the activity table and GcContRelation hit the same problem. I am making the same renames there, so all of RemoteInspection.DB agrees on one vocabulary. I am not keeping the old names alive through local aliases or a wrapper. That would hide the DAL's actual names from anyone reading these classes, and the fix is small and mechanical.

CreatedDttm needs more care than a rename. Here it is the three-argument form: name, value, type. GcContRelation and GcAddrFlag already pass a trailing 0 after the type for the same DateTime.Now stamp. I will use that four-argument form in all three CreatedDttm calls in this file. With the type now an enum member of a different name, a three-argument call probably resolves less predictably against the overload that takes a null flag in that position, so the explicit form is the safer choice. I still need to look at the DAL's Add overloads to confirm what the 0 controls. It is probably a size or precision setting for the parameter. I am matching the form the other files use rather than guessing a different value.

Behaviour should not move. CreatedDttm is still stamped with the device's local DateTime.Now on insert and again on every update, as the existing comments describe. ModifiedPFID and ModifiedDttm are still not written on update. The where clause still keys on HazMatFlagID even when HazMatFlagIDIsNull is set, which the comment calls out. Those are separate questions from getting the class to compile, and folding a behaviour change into a rename would make both harder to review. The GetCursor lookup still builds its own DALUtil, so it stays outside a caller's transaction.

Other files have to follow. Every DB class that uses DALDBType.DATETIME or Operator.Equal needs the same rename. I should search the project for both names rather than trust my memory of which classes use them. Some of those classes also carry using directives for namespaces they no longer need. Trimming those alongside the rename is fine but not required for the build.

A test should round-trip a GcHazMatFlag. Insert with DelDttm marked null and BegDttm set, then read it back by HazMatFlagID through the cursor lookup. It should confirm that DelDttm comes back null, BegDttm keeps its value, and CreatedDttm is close to the time of the insert rather than the object's own value. An update should change a column, leave other rows untouched, and advance CreatedDttm. A delete should remove exactly the row with the given ID. Those checks show that the renamed type, the new CreatedDttm call shape and the renamed operator all reach the database as before.